Event filters lose their settings when they are serialized as data contracts alongside the other packet filters. After a round trip, the severity selection, text filter, event-ID filter and the inherited name and local flag should all come back unchanged, so saved and copied filters behave like the originals.

The abstract `PacketFilter` already lists its subclasses with `KnownType`, so filters are probably handled polymorphically by `DataContractSerializer`. Yet `Name` and `IsLocal` on the base, and `SeverityFlags`, `StringFilter` and `EvIdFilter` on `EventFilter`, carry no `DataMember`. They are likely dropped, or the type is not treated as a proper contract. I will mark `EventFilter` with `[DataContract]` and each of its three properties with `[DataMember]`. I will do the same for `FixedPacketFilter`, `VariablePacketFilter` and the base's two properties, because a partial contract in the hierarchy would still lose data.

I am keeping the hand-written XML path (`ToXml` and the `XElement` constructors) as it is. Data contracts are additive, so the existing page and local-filter XML format does not change. I still need to check that `StringFilter` and `IntegerFilter` are themselves serializable. I also need to check whether `TcFilter` belongs in the contract and the known-type list.

A test should serialize an `EventFilter` through the `PacketFilter` type and check that every field survives. It should cover combined severity flags, set sub-filters and null sub-filters.